When a value for the simulated field is read in the measurement kernel, the text has its dots turned into commas and is then parsed as a number. This only works when the machine runs an Italian-style locale. On systems set to English or any other locale that uses a dot for decimals, the value is misread or parsing fails. The simulated field value should be read the same way on every machine, whatever its regional settings, so the add-in behaves the same for all users.

Today each place that fills KernelDichiarazioni.Dichiarazioni_Globali.Valore_Simulazione_Campo takes a non-empty text (text or text3), replaces "." with ",", and calls Convert.ToDouble with no format provider. That overload uses the current thread culture. The comma-normalisation clearly assumes a culture whose decimal separator is a comma. Under en-US the comma is treated as a group separator, so "1,5" becomes 15 rather than 1.5. Under other cultures it may throw. So the cause is the missing culture, not the replacement.

I want to keep the existing replacement and pass an explicit Italian culture, CultureInfo.GetCultureInfo("it-IT"), to all four calls. The code already commits to comma as the decimal mark, so that keeps the intent unchanged. I could instead drop the replacement and parse with InvariantCulture, but that changes more code. It would also mean rethinking what happens to input that already contains commas. Pinning it-IT is the smallest correct fix. GetCultureInfo returns a cached read-only instance, so calling it inline costs little. It needs a using for System.Globalization.

Edge cases: input with both dots and commas, such as a thousands separator, still turns into several commas and will fail or misparse, the same as before. An empty string is skipped by the existing check. A test should set the thread culture to en-US and to it-IT and confirm that "1.5" and "1,5" both yield 1.5 at each of the four sites. I should also search the project for other Convert.ToDouble calls that follow the same replace-then-parse pattern. This fix covers only these four.